In the room inspect window, the training queue shows each queued unit type and its count, but the player has no way to take a unit back out of the queue. Queued entries should be removable from the window so mistakes can be undone. Housed units should not offer this.

Today UIRoomInspectWindow fills two sets of slots with the same SetUnit(type, count) call. The housingUnits loop walks housedUnitDictionary, and the queueUnits loop walks uniqueUnits and unitDictionary. Neither slot knows what should happen when the player interacts with it, so a queued entry is display-only. To allow removal, the slot needs an action it can invoke. I'm giving SetUnit a third callback argument. Queue slots get troopTrainer.Dequeue. Housing slots get null, because housed units can't be "un-trained". Passing a delegate keeps the slot component unaware of troopTrainer, and it avoids a separate queue-slot class.

Other changes follow from this. The slot's SetUnit signature has to take the callback. When it is null, the slot probably shouldn't show or enable a remove button. troopTrainer.Dequeue must exist and accept the ammo type, and its exact signature still needs a look. After a dequeue the window has to refresh, or the count goes stale. That includes the case where the count reaches zero and the slot should hide. A test should check that clicking a queue slot calls Dequeue with that slot's type, and that housing slots do nothing.